When a tachograph speaking T=1 sends a secure-messaging UPDATE BINARY (INS 0xD6) to a driver card that sits in a T=0 reader, the command is not relayed the way T=0 expects. The update and its secure-messaging response should reach the card and come back intact.

TCardReader_Read already bridges the T=1/T=0 protocol difference for some commands. After that handling, it logs the mismatch and builds a GET RESPONSE (00 C0 00 00) whose length byte is Answer[1]. UPDATE BINARY (0xD6) has no handling of its own. A secure-messaging update from a T=1 tachograph carries both Lc and a trailing Le, a case-4 form that T=0 cannot carry in one exchange. The card should instead get the command without Le, answer 61 xx, and release its data through GET RESPONSE.

So for INS 0xD6 I transmit the APDU with AdpuLength - 1 through SCardTx, dropping Le. Any answer that is not exactly two bytes I return as is with 0. Otherwise I fall through to the existing GET RESPONSE path, so the xx of 61 xx becomes its length. I reuse that path rather than build a second fetch.

The test card mock should answer 0xD6 with 61 0A. The test should check three things: the card receives the 0C D6 command without its final 00, a 00 C0 00 00 0A request follows, and the call returns 0.